In the SignalR web client, the handlers that take a serialized payload give their string parameter the name `obj`. Nothing in the name says the value is raw JSON text rather than a deserialized object. The two affected methods are `ProcessarEncomendaPublica` and `ImprimirEtiqueta`. The parameters should be renamed so readers can see at once that a JSON string comes in and is turned into a model. Behaviour must not change.

Both methods receive a string and deserialize it right away. `ProcessarEncomendaPublica` uses `JavaScriptSerializer` to build an `EncomendaPublica`. `ImprimirEtiqueta` uses `JsonConvert.DeserializeObject` with settings that convert dates to local time to build an `EntregaEtiqueta`. Calling the incoming text `obj` is misleading, because it reads like the object that deserialization produces. The same vague-name cleanup is going on elsewhere in the codebase (`obj` becomes `objCorrespondencia`, `teste` becomes `textBlock`, `list2` becomes `tiposDisponiveis`), so renaming the parameter to `objJson` keeps this file in step with that effort.

Renaming only the parameter, and leaving the method names and signature types alone, means no caller has to change. The methods are private, and C# callers that pass arguments by position are unaffected, so the rename stays inside this class. Still, I need to check for any named-argument call like `obj:`. Inside each method the only use of the old name is the deserialize call, and it must move to the new name. No local variable in these methods already uses `objJson`, so there is nothing to clash with. A test adds little here. The build is what proves correctness, and the existing behaviour of both handlers, including the hub confirmation and the label printing, should stay exactly the same.